In the flood reach form, pressing Run when no elevation layer is available shows "Elevation layer can not be empty." but then carries on as if nothing were wrong. The run goes ahead, and the saved elevation layer setting can be overwritten with nothing. Run should stop at that error, produce nothing, and leave the saved elevation layer as it was.

In the form's validation step, when the elevation layer is empty it sets lblError to "Elevation layer can not be empty." and makes it visible. Then it falls through instead of failing. The code after it writes the elevation layer name into the settings that CreateFloodMap reads ("not from the combo"), so a saved name like "dem.asc" probably gets replaced with an empty one. The flood map step has the same problem: after "Could not locate elevation layer." it still goes on to get the input raster data source. I'm returning false from the validation and returning early in the flood map step. Guarding each later use of the layer would scatter checks, and the label alone already reads as an abort to the user.

The test sets up a project whose FloodModelingInfo.ElevationLyr is "dem.asc" and whose map holds no raster. It opens frmFloodReach through FloodModelingTools.FloodReach and clicks btnRun. It then checks that lblError shows the empty-layer message, closes the form, and asserts that ElevationLyr is still "dem.asc".